The code is full of redundant casts: casting option objects to BaseData before calling getID(), casting manager objects returned by the connection manager to their interfaces, casting getInUse() to bool, and so on. They add noise and hide the real types. I want them gone without changing behaviour.

In the planner code, the holiday and absence option IDs are fetched with `((BaseData)this.optionManager.getOptionFromName(...)).getID()`. Elsewhere in the cleanup, an `OptionData` is used to call `getID()` with no cast. So the value `getOptionFromName` returns probably already exposes `getID()`, either directly or through `BaseData`. That makes the cast noise. It would only matter if `getOptionFromName` returned a type without `getID()`. I'll confirm its return type before dropping the cast.

The behaviour stays the same. `Convert.ToInt32` still wraps the holiday ID, and the absence ID is still assigned to a `long`. A null result from `getOptionFromName` for an unknown name would throw either way.

Other files need the same treatment: the `(bool)` on `getInUse()`, the interface casts on `getOptionManagerAdo()` and `getEmployeeManagerAdo()`, and `(long)TitleId`. None of this needs a new test. Existing planner tests should still build and find the Holiday and Absence options by name.